Modal forms opened with ShowDialog throughout the app, such as the insert/update dialogs in frmMain2B, are never disposed after they close. Their window handles and resources stick around until garbage collection. Every modal dialog should be released as soon as it is dismissed, so repeated use doesn't accumulate leaked resources.

In frmMain2B, the insert path creates a frmInsert3, sets X_frmMain2B = Me, and calls ShowDialog. The update path picks between frmUpdate3 and frmUpdate3_2 and shows that one modally. When a form is shown with ShowDialog, closing it only hides it. It is not disposed, so its handle and components stay alive until the GC finalizes it. That is the known WinForms rule for modal dialogs, and it matches what the rest of the code needs: the same pattern shows up in frmMain, frmMain2A, frmInsert2/3, frmUpdate2/3 and elsewhere in frmMain2B.

I could wrap each dialog in a Using block. Instead I'll call Dispose right after ShowDialog, which keeps the edit small and the same everywhere, inside the existing Try blocks. One edge case: if ShowDialog throws, Dispose is skipped. I accept that because the Catch only logs the error. After ShowDialog returns, nothing reads the local form variable again, so disposing there is fine. Code that still holds X_frmMain2B, or that reads global flags the dialog sets, is unaffected. A test should open and close each dialog and check that IsDisposed is true afterwards.